When a move or turn on the animator is chained from another move's or turn's completion callback, as a drink does with the hand going to the mouth and back, the first callback fires twice and the chained one never fires. Each callback should run exactly once.

The end of the move coroutine in GhettoAnimator calls _moveCallback and only afterwards sets it to null. If that callback calls Move, Move still sees the old callback pending and runs it a second time as a "superseded" callback. It then stores the new onComplete, and the coroutine nulls it right after. The chained move therefore never reports completion. Rotate and its coroutine have the same shape. A guard inside callers would only mask this, so the fix belongs in the animator: copy the field to a local, clear the field, then invoke the local. I apply this in all four places, including the supersede path in Move and Rotate, so a superseded callback that itself calls Move also doesn't re-enter.

A test should start a Move whose callback chains a second Move only on its first invocation, so a double call shows up as a count of 2. It should do the same with Rotate, run the engine long enough for both legs to finish, and assert each of the four callbacks ran exactly once.